The debug-logging fields on CameraController don't compile against the logging enums as they are now defined. ApexDebugLevel's "off" value is None, not NONE, and LogMultiplayer's is OFF, not NONE. The inspector logging defaults should be fixed so that every one of them still starts with logging switched off. That way the controller builds again and the rest of the save/load work can go ahead.

CameraController sets four logging fields to an off state by default: logCollisions, ioDebugLevel and logTriangulation use ApexDebugLevel.NONE, and logMultiplayer uses LogMultiplayer.NONE. The enums are now defined with different member names. ApexDebugLevel has None and Full, and it is meant to be ordered so levels can be compared. LogMultiplayer has OFF and ON. None of the NONE references exist any more. WallVec already compares io.debug against ApexDebugLevel.None, and the new SaveScene passes ioDebugLevel into the ApexFormat constructor, so this field has to be of the right type with a valid value.

The fix is to point each initializer at the first member of its enum, which keeps the defaults at "no logging". I could instead add NONE aliases to the enums, but that would give two spellings for the same value, and other code already uses None and OFF. Unity serializes enums by their integer value. None and OFF are both the first member, so scenes that stored 0 should probably keep loading as "off", though it's worth checking any prefab that stored a non-zero value. Any other code that still refers to ApexDebugLevel.NONE or LogMultiplayer.NONE needs a search. A test should build the project and confirm that a new CameraController has all four fields at their off values.